The grid anchor pattern popup is supposed to react whenever the UI thread goes idle, but that reaction needs to be set up safely. Opening and closing the popup more than once should not leave handlers firing for a control that is gone or running twice. The popup should respond on idle only while it is loaded.

Today the constructor wires popUpGridAnchorPattern_Loaded to Loaded. That handler refreshes the binding targets of the spacing and eccentricity text boxes but does nothing with idle processing. I want ComponentDispatcher_ThreadIdle to run while the popup is on screen. ComponentDispatcher.ThreadIdle is a static event, so a plain subscription in Loaded would keep the control reachable after it closes. It would also stack a second handler each time Loaded fires again, which happens when the control is re-parented or re-shown.

So in Loaded I unsubscribe first and then subscribe. That keeps exactly one registration no matter how many times Loaded runs. I also hook Unloaded in the constructor, and its handler only removes the subscription. I prefer this to subscribing in the constructor, because a constructor has no matching teardown point. The ComponentDispatcher_ThreadIdle handler itself still needs a look to confirm it exists and does what is wanted. A test should load and unload the popup repeatedly and check that the idle handler runs once per idle cycle while the popup is loaded and not at all after it is unloaded.